The loops over m_MILITARY_UNITS that forbid military units and deactivate champion techs name their loop variable Info, which is also the name of the logging call RandomMap.Info inherited by RMScript. That makes these loops confusing to read and to extend with logging. The variable should get a distinct, descriptive name, with no change in behaviour.

Two loops in RMScript go over m_MILITARY_UNITS[CivArrayIndex] with an iteration variable called Info. One builds strPrefix + Info.UnitType and calls TriggerEffect_ForbidAndDisableUnit. The other calls TriggerEffect_SetTechStatus with m_TechStatusInactive whenever Info.ChampionTech > -1. RMScript derives from RandomMap, and the code elsewhere calls RandomMap.Info(...) for logging. Inside these loops a bare Info means the local variable, not that inherited member, so adding a log line there later would be unclear or would fail to compile. This is the same cleanup I am doing in the other partial files, where names like num and IndianLightingSetList become triggerID, todIndex and DefaultLightingSetList.

I rename the variable to mtInfo in both loops and keep the bodies otherwise unchanged, so the unit strings and tech IDs passed to the triggers stay exactly the same. Only the loop declaration and its uses inside the body change. I still need to check other loops in this file that might use the same name. No new test is needed, but the project must still build and the generated forbid and champion-tech triggers should be identical.